Several setters and the timer reset in the view model first assign null to a field and then immediately assign the real value on the next line. This is dead noise that makes readers wonder whether the intermediate null matters. The code should read cleanly, with the same behavior.

Right now, the timer reset disposes the old interval, sets it to null, and then assigns a new Timer. The Softwares, LicenseKeyTip and ReleaseNotes setters each null their backing field just before storing the incoming value. Nothing runs between those two assignments: no event is raised and no call is made, so no observer can ever see the null. The first write is redundant. The Softwares comment says the change notification is raised even for the same instance. That comes from the unconditional OnPropertyChanged, not from the nulling, so it still holds. I'm dropping only the extra writes and leaving the equality check in LicenseKeyTip and the notifications as they are.

Elapsed can fire on a thread-pool thread. One thing that still needs a look is whether anything reads these fields without a lock, where a brief null might have mattered. If anything, removing it closes a window. The related ReleaseNoteViewModel cleanup of a split declaration is the same kind of tidy-up. A test should confirm that setting each property raises exactly one PropertyChanged and stores the value.